For tasks on a "2weeks" or "3weeks" schedule whose start date is still in the future, the computed upcoming run times are wrong. They can include dates that fall before the start. If the start is more than three weeks away, they can also leave out the start itself. Upcoming runs should never come before the configured start, and a future start should count as the first run.

In the 14/21-day branch, updateDateSuggested is the start date moved to its matching weekday and set to the scheduled hour and minute. It anchors the cycle. The code then walks three consecutive weeks from now and adds each loopDate whose day distance from the anchor is a multiple of 14 or 21. That test checks only the remainder, and a negative distance such as -14 or -21 also leaves a remainder of zero. So when the anchor is still ahead, dates one or more whole cycles before the start pass the test and get reported as runs. There is a second gap: the walk only covers about three weeks from now. An anchor beyond that window never produces a candidate, so a task starting in a month shows nothing or only the bogus earlier dates.

My fix has two parts. First, I add the anchor itself whenever it is at or after nowDate. Second, I require loopDate.Date to be on or after the anchor date before applying the modulo test. I prefer this to widening the loop, because the start is known exactly and needs no search. I still need to check whether an anchor inside the window can also match a loopDate and appear twice, and whether the caller de-duplicates or sorts retval. Tests should cover three cases: a start inside the window, a start beyond three weeks, and a start in the past. For each, they should check that no returned date comes before the start.